Two properties panels, one for tasks and one for folders, build their list of property entries in a local collection named `m_ViewCollection`. In this codebase the `m_` prefix marks a class field, such as `m_OperationManager`. On a local variable it misleads anyone reading these methods, who may expect state that outlives the call or be unsure what a later use refers to.

The local should carry an ordinary local-variable name in both panels. Nothing visible should change: the same entries, in the same order, under the same group headers.

Both panels follow the same pattern. In the task panel, the method casts `m_OperationManager.CurrentConstruct` to `TaskPropertiesConstruct` and reads the object's name. It then fills a freshly created `ObservableCollection<PropertyGUIConstruct>` with entries:

- the edit entry, Details and Notes;
- Versions and Security, each gated by `EnableFeature`;
- Logon, Priority, Execution and Isolation, each in a plain form or in an inherited form with `R.CommonInherited` and "DoubleChevy", depending on the matching `...Specified` flag;
- TaskExclusions, always added;
- OnError, in one of its two forms.

The collection becomes the `Source` of a `CollectionViewSource` grouped on "Group". The folder panel does the same with a shorter list: Details and Notes only for `ConstructType.Folder`, then Security behind its feature check. In both methods the collection is a local declared as `m_ViewCollection`.

The problem is purely one of naming. Everywhere else in these classes, `m_` marks a member, with `m_OperationManager` the obvious example. A local dressed as a field invites the wrong reading: that the list is kept on the instance, reused between fetches, or visible to other methods. If either class also declares a real field of that name, the local hides it inside the method. That makes the confusion worse. Whether such a field exists still needs a look in each class.

I could take the name at its word and turn the collection into an actual field. I don't want that. The collection is created fresh on every fetch, and its only consumer is the `CollectionViewSource` built a few lines later, which holds its own reference. Keeping it on the instance would add state that nothing reads and would outlive the panel's current object. So I rename the local to `viewCollection`, which matches the existing `viewSource` and `groupBinding`. I keep the explicit `ObservableCollection<PropertyGUIConstruct>` type instead of switching to `var`, so the declaration reads the same way as the surrounding code.

The rename has to cover every use in each method, not just the `Add` calls. That includes the `viewSource.Source` assignment, and any use further down after the binding setup, which I will check. If a member called `m_ViewCollection` does exist in either class, then after the rename any use still spelled that way inside these methods refers to the member. It would compile silently instead of failing. So I will search each method for leftover occurrences. Both panels change together so the convention stays consistent.

No behaviour should move. The constructor arguments, the grouping strings, the image keys and the `BelvenexDetailProperties` values all stay identical. So do the feature checks and the `...Specified` branches. The OnError tooltip still goes in unformatted. The comments about the `InvalidCastException` casts still hold.

A test should pin down the observable list rather than the name. For a task, check the entries in order and their groups. Cover both the plain and the inherited form for each of Logon, Priority, Execution, Isolation and OnError. Cover both outcomes of the Versions and Security feature checks. For a folder, check that Details and Notes appear only when the type is `Folder`, and that Security follows its feature check. The same assertions passing before and after the rename is the evidence that nothing changed.